When the focused tile's source is connected or its signal state changes, the view plugin ignores the event's payload. It carries the source type on a connection and the source state on a signal-information update. The tile should react to these signals using that data, so it reflects the actual source and state. Two unused using directives should also be dropped.

Today OnTvsSignalReceived(SignalType) has an empty body, so a TV service signal reaches the plugin without the SignalData that comes with it. I need a handler that takes the signal, profile, screen id and signal data. For SourceConnected, the data's ll value (as a string) carries the source type. For SignalInformationUpdated, it carries the source state. I'll parse each with GetSourceTypeFromSignalData and GetSourceStateFromSignalData and pass the result to CheckSourceState.

For a connected source I call CheckSourceState(source). For a state update I call CheckSourceState(Source.None, state, true), because the state is already known and only needs to be applied. When parsing fails, or the signal is anything else, I fall back to a plain CheckSourceState() that queries the state again. That way an unexpected payload still refreshes the tile instead of being dropped. I'm leaving the old overload in place and empty, since callers or the interface probably still need it.

The CEF resource using and the CoBA.Core.Common using no longer seem referenced, so I'm removing them. I still need to confirm the build passes without them.

A test should cover three paths. A SourceConnected event with a valid type should check that source. A SignalInformationUpdated event with a valid state should apply it directly. Any other signal, or unparsable data, should trigger a fresh query.